When Ember+ responses arrive quickly off the UI thread, building the tree in the viewer is unreliable. A root node (or a root-level function) is queued to be added, but elements that arrive right after it can still see an empty tree. They then fail when they try to attach beneath the root. The root must be in the tree before later elements of the same response are processed, so the tree builds reliably.

OnEmberResponse runs on whatever thread delivers the GlowDocument. It checks EmberTree.Count == 0 and looks up EmberTree[0] on that calling thread, while every change to the collection is marshalled through Application.Current.Dispatcher. For the first node whose parent path is empty, and for a root-level function, the add uses BeginInvoke. That call returns at once, so the UI thread may not have added the node yet. The next element then either passes the Count == 0 check again, which can produce a second root, or goes to EmberTree[0] on an empty tree and throws.

The narrowest fix is to switch those two root-creation spots from BeginInvoke to Dispatcher.Invoke. The calling thread then blocks until the root exists, and later checks see it. I'm not moving the whole handler onto the dispatcher or adding locking: this keeps the existing model of checking on the calling thread and mutating through the dispatcher. The child adds can stay asynchronous, because the dispatcher processes them in order after the root. Invoke could deadlock if this handler ever ran on a background thread while the UI thread waited on it; I should check where responses are raised, though a call made on the UI thread itself probably runs inline. I'll update the doc comment and the inline comment to say the root add is waited for. A test should feed a document with a root node followed immediately by children from a background thread, and assert that there is exactly one root with its children and no exception.